When the data importer's editor page sends a message that the handler can't process, the failure escapes the message handler. An example is a command name it doesn't recognise. Because the handler is `async void`, whatever escapes it goes to the synchronization context the message arrived on. Nothing observes it there, and it can destabilise Studio Pro. The same weakness exists in the other web-view message handlers of the extension. A bad or unexpected message should instead be reported through Studio Pro's log, and the editor should keep running.

`WebView_MessageReceived` is declared `async void`, as the comment above it explains. It returns early when `e.Data` is null. Otherwise it deserializes `e.Data` into a `PostMessageCommandRequest` with `options` and reads `dtoRequest.Command` and `command.Executor`. It then runs `Execute` synchronously, or awaits `ExecuteAsync` when the code is `CommandCode.OpenUrl`. A non-null result is posted back under the same message name. None of this is guarded. A command name the enum converter doesn't know probably makes `JsonSerializer.Deserialize` throw. A null `dtoRequest` or `command` would throw a null reference at the member access. Either executor can also throw. In an `async void` method the exception has no caller to go to, so it is rethrown on the captured `SynchronizationContext`.

I'll wrap the whole body in a try/catch and log the exception with `StudioProServices.LogService.Error`, passing a message and `nameof(WebView_MessageReceived)` as the source. The `async void` signature stays, because the comment records why a `Task` return caused trouble. I'll also leave the OpenUrl branching and the reply behaviour alone. The catch has to cover the awaited `ExecuteAsync` too, since an exception after the await resumes on the same context. A catch around the deserialization alone would miss that case. The early returns for null data and a missing executor stay silent and are not logged.

The same pattern exists in the custom activity import handler and the documents handler. Both get the same wrapping and log call so the three behave alike. A test should open a data importer document and install a `SynchronizationContext` that records exceptions from the callbacks posted to it. It should send a message naming a command that doesn't exist, then restore the previous context and assert that nothing was recorded. That pins down that a message the handler can't read no longer leaves the handler.